A dialog built on Common.BaseClass that fails its first load while the progress lock is on, and closes itself before unlocking, should actually close. A modal dialog that ignores its own close leaves the user stuck in a window they cannot use.

A dialog can call VisibleToProgressLock() and then Close() before the lock is released. In that case the close does not seem to take effect: ShowDialog does not return, and the form stays up, disabled. I still need to confirm in BaseClass where the close is lost. Probably FormClosing is cancelled while the lock is active, or the disabled state blocks the close. The fix belongs in BaseClass, so every dialog gets it. Making each dialog unlock before closing would only add a rule that callers will forget.

The test should pin this down with a small private subclass. In OnShown it locks and then closes. In OnFormClosed it records that the form closed while still not disposed. A Timer set to 10000 disposes the dialog as a fallback, so a regression ends the modal loop instead of hanging the test run. Disposal by that timer must count as a failure, which is why ClosedByItself checks !IsDisposed.